The "uretim-devlet-hakki" test fails when it runs early in the year. It works out the royalty for the current calendar year and compares the ton-cost figure against the current month. Around New Year the demo sales probably all fall in the previous year, so the current year and month have no data. The test should pass on any calendar date, including the first days of January, and it should still check the same things.

Right now the test takes `yil` from `Saat.Bugun.Year` and `ay` from `Saat.Bugun`. It then checks that `dh.Matrah > 0`, that the monthly cumulative at month 12 agrees with `Odenecek`, and that `TonMaliyet` for the current month equals `dh.Aylar[Saat.Bugun.Month].Toplam`. The demo data seems to place its sales in the recent past. So on January 1st the current year can have a matrah of zero, and the first assertion fails for reasons of date alone, not because of a bug. I want to anchor the test on a date a week back, `Saat.Bugun.AddDays(-7)`, and take both the year and the month from that date. In early January this lands in the previous year; at every other time it stays in the current year. Hard-coding last year, or running the demo on a frozen clock, would either change what the test covers or need more setup than I want.

The ton-cost comparison has to read `sonra.Aylar[gun.Month]` and not `dh`. The 1000 payment is recorded between the two reads, and it may alter that month's total, so comparing against the stale `dh` would be wrong. A related kantar test probably runs into the year boundary as well. The demo seems to lock the previous year, and an invoiced slip can come from before New Year, so that test has to unlock last year first (`Ocb.DonemKilidiAc`) before it checks the cancel rejection. Otherwise it would fail on the period lock and not on the invoice rule it means to test.